When the data set's "export blank response mode as scheduled" option is on and a schedule default exists, an exported record that has one real, user-selected response mode gets it overwritten by the schedule default. Only blank or not-recorded response modes should be replaced, so real selections survive export.

Right now the substitution fires whenever lightMode has at most one entry, a schedule default comes back from NEMSISLookup for response_mode_default_v3, and the data set meta export_blank_respmode_as_sched is "1". The existing comment even says so: a single real mode is treated the same as a not-recorded entry. That is the cause. The flag is meant for blank modes, but a count check cannot distinguish a placeholder from a chosen value. I'll add a condition that every entry in the list carries a non-null NV, which is probably how a not-recorded placeholder is marked. An empty list passes vacuously, so the blank case still gets the default.

Inspecting the value field instead is possible, but NV is the marker the list already has for "nothing recorded". The same count-only condition exists for mockedAdditionalMode in another file. It needs the same guard and a matching comment. Tests should pin down three cases. An empty list gets the default. A single not-recorded entry gets the default. A single entry with a real mode and null NV is exported unchanged while the flag is on.